The lobby message handling in LobbyManager is hard to follow because several local variables have meaningless names such as flag, flag2, a, list and text. One is even misleading: the variable called friend in the chat handler is true when the sender's id matches our own friendId, which probably means the message came from the local player, not from a friend. Anyone changing the matchmaking, leader election, chat or player-culling logic has to work out what each local means first. The locals should say what they hold, and behaviour must stay exactly the same.

The incoming lobby-message handler keeps two booleans. The first, flag, is set whenever something about the lobby changes: a removed player, a new capacity, a new or replaced player entry, the inviteOnly and botsOnly values being applied, or a new gameType. At the end it decides whether the lobby status is republished. The second, flag2, becomes true when any present player is ready. It is forced false when there are no players or we are connecting, and it is then stored in this.matchmaking. The comments already explain these rules, but the names don't, so a reader has to trace every assignment. I'll call them changed and anyReady. Those names match what the comments describe.

The chat handler looks up the sender in players and records a bool when the matching entry's id equals this.friendId. That bool is passed as the third argument of gameLobbyMenu.OnGameLobbyChatMessage. Calling it friend suggests "sender is a friend", but the comparison is against our own id, so it is really "this message is from me". I'll rename it fromSelf. I should still check the parameter name and use on the menu side so the two agree in meaning. I won't change that signature here.

In the join path that runs when we are not already joining, a starts as our friendId and is overwritten with any player key that compares lower than ours. list collects every key other than ours. If a still equals our id, no one sorts below us, so we act as leader: we call SetExpectedUsers with the others and publish the room name once joined. The names lowerId and otherIds fit. lowerId isn't necessarily the minimum, because it takes the last smaller key the loop sees. What matters is only whether it stays equal to our id, and the name doesn't claim more than that.

CullPlayers stores the first expired key in text, removes that one entry, and pushes a status update. expiredId says exactly that. It removes at most one player per call, and I'm keeping that. In the unsubscribe callback, the loop variable text becomes channel. Any match against currentGameLobby.id still clears it.

I'm deliberately keeping this to local renames. The foreach loops, the early break in the ready scan, the explicit enumerator in the chat lookup and the string.Compare ordering could all be tidied or turned into LINQ. Doing that would mix behavioural risk into what should be a reviewable, semantics-free change. Fields, public members and method signatures stay as they are, so nothing else in the project needs updating. I only need to be sure no new name shadows a field or another local in the same scope. this.changed, this.anyReady and the rest don't appear to exist, but I'll confirm that when I compile.

A test should pin down the existing behaviour so the rename can be shown to be neutral. One ready player and one away player gives matchmaking with fastMatchmake. One ready player and one idle player gives slow matchmaking. An empty lobby or a connecting state never matchmakes. A remove message still triggers a status update. Chat from our own id passes true to the menu, and chat from others passes false. Leader election should fire only when no key sorts below our id. Culling should drop a single expired player per call.